The jump voice-over only ever plays the first two clips for each character (Katrina, Oakfang, Salazar and the space man), never the third. All three jump lines should be picked at random so players hear the full variety that was recorded.

For every player index, the jump handler picks a clip with Random.Range(0, 2). With int arguments Unity excludes the upper bound, so the pick is 0 or 1 and index 2 never plays. The comment above Katrina's branch even says so. The fix is to raise the exclusive bound to 3 in all four branches, so the pick is 0, 1 or 2, and to update that comment to match. I could use each array's Length as the bound instead. But the other three branches only check that Length is not 0, so a hard-coded 3 assumes each array has at least three clips.

That assumption is the edge case to check. If any of katrinaVO, oakfangVO, salazarVO or spaceManVO has only one or two entries assigned in the inspector, index 2 now throws out of range. Katrina's branch has no length guard at all. I need to confirm in the scene or prefab that every array holds three clips. A test should call the jump path many times per player and check that all three indices come up and that none falls outside 0 to 2.